In the two methods that add a note task, one for record notes and one for window notes, the local variable that receives the value from GetNextNoteIndex is called lineIndex. That value is the identifier for the new task that gets passed to EnAddTask or EnAddTaskWin, not a line position. The name is confusing next to the lineSeq parameter, which really is a line position. Please rename the variable so it says what it holds. Behaviour must stay exactly the same, and the calls to the Dexterity procedures must not change.

AddRecordNoteTask and AddWindowNoteTask both declare a decimal set to zero. Each fills it by calling GetNextNoteIndex.Invoke with an out argument, builds a formatted note string, and passes the decimal as the last argument to EnAddTask or EnAddTaskWin. That variable is named lineIndex. Each method also takes an int lineSeq, which is the sequence of the line in the note. So a reader sees "line" twice for two different ideas. The decimal is really a freshly allocated note index that becomes the number of the new task.

The fix is to rename the local in both methods to taskNumber, the name of what it holds. I am not changing types or the order of arguments. I also am not adding a helper that both methods share to get the index. They do repeat the same few lines, but merging them would go further than a naming cleanup, and the repeated part is small. I also leave lineSeq alone, since that name fits what it holds. A shorter form like noteIndex would clash with the this.NoteIndex field that AddRecordNoteTask already passes as its first argument. That is why I prefer taskNumber.

Both the out argument and the final procedure argument have to be renamed in each method. If I miss one, the build fails, so the compiler catches it. Because the variable is local, nothing outside these methods refers to it. The procedure parameters are matched by position, so the Dexterity side is not affected. The value stays a decimal set to zero before the out call, so runtime behaviour does not change.

For a test, the useful check is that behaviour is unchanged. When a record-note task and a window-note task are added, the value returned by GetNextNoteIndex should still reach the last parameter of EnAddTask and EnAddTaskWin unchanged. The formatted note and the due-date flag, which is true when dueDate > DateTime.MinValue, should also still arrive as before. In practice, a successful build plus a manual test of adding a task in each kind of note should be enough.